The Dalek test suite names its tests and class summaries after numbered "jobs". Method names start with prefixes like Job6_ or Job12_, and summaries say things like "Jobs 6 and 10-13". Those numbers belong to a work plan. The tests themselves don't need them, and the numbering makes the test names harder to read and tied to a list that readers may not have. The tests should be named and described only by the behaviour they check, across the mind, combat and level test classes.

In MindTests, every test method starts with a job number, such as Job6_ANoiseSendsHimThere_AndItIsForgottenOnArrival and Job13_AtZeroHealthHeDies_WithParticlesAndShake_AndOnlyTheHostDespawnsHim. The class summary opens with "Jobs 6 and 10-13:". CombatTests and LevelTests followed the same scheme, with Job7 to Job9 and Job2 to Job5. The rest of each name already describes the behaviour fully, so the prefix adds nothing for anyone reading test output. It also means a reader has to know an outside numbering to make sense of it, and the gaps in the numbers hint that a test is missing.

I'll remove the JobN_ prefix from each method and drop the "Jobs …:" lead from each summary, keeping the descriptive text exactly as it is. One alternative is to rename the tests completely or group them by job with traits. That would just swap one outside reference for another. Removing the prefix is the smallest change that makes the names self-describing. I'm not changing the bodies, the setup with Levels.Start or Fight, or any assertions.

The tests in CombatTests and LevelTests have already had the same treatment, so the whole suite reads the same way. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. I should still search the project for any filter, script or documentation that selects tests by a "Job" prefix, and update it if one exists. No new test is needed. The check is that the suite still builds and every test still runs under its new name.